The goods HUD's setup is split across two places under the same name: the buildings layout carries its own goods HUD layout that hunts for the HUD to set the hearth sacrifice marker's fuel category. That second type clashes with the goods HUD's own layout. The marker should still point at the fuels' category, set up once, with the goods HUD.

Right now the GameController/BuildingsLayout object gets three components, one of them a nested GoodsHUDLayout. Its EditorSetUp calls FindObjectOfType<GoodsHUD>(), reads the private heartSacrificeMarker field and sets its fuelCategory to the category of the first good in MB.Settings.Goods with canBeBurned. The goods HUD setup elsewhere also defines a sealed GoodsHUDLayout in the same namespace, which reparents the goods slots under goodsParent. The two nested classes are probably parts of one partial class, so the duplicate name is the real problem. The marker setup also belongs on the HUD, not on an unrelated buildings object that has to search the scene for it.

I am moving the fuel-category line into the goods HUD's own layout, where it can use GetComponent on the HUD instead of a scene search. Here I only drop the GoodsHUDLayout type from the BuildingsLayout entry and delete the class. MainCameraTag and BuildingPrefabsLayout stay on that object. A test should pin down that after setup the marker's fuelCategory equals the first burnable good's category. The slot reparenting must still hold too, since the hover path now goes through goodsParent.